The asset model in the content contracts has write-only properties. Id, Url, AssetType, ContentType and ContentLength can be set, but nothing can read them back. Serializers, mappers and callers that need these values cannot get them from the model today. These properties should be readable as well as writable, so the model is usable in practice. Other contract models have the same gap.

Each property in this asset model exposes only a setter, marked NoInlining, that stores into a private backing field such as m_Id, m_Url, m_AssetType, m_ContentType or m_ContentLength. Those fields are private and carry DebuggerBrowsable(Never), so neither the debugger nor code outside the class can see the stored values. Anything that reads the model through its properties gets nothing back. That probably includes JSON serialization, reflection-based mapping, and ordinary code that builds a response from an asset. The fix is to give every property a getter that returns its backing field, with the same NoInlining attribute as the setter for consistency. I am keeping the explicit backing fields and their attributes rather than switching to auto-properties. That keeps the field names and debugger behaviour as they are, and it keeps the form the same across the contract types.

This is not specific to this file. The data-card field model, the link, name, flags and error models, the description and parent-id definitions, the strip items list, and the Width/Height primitive all need the same getters. Other types probably do too and still need a look. Values are returned as stored: null strings and a zero ContentLength come back unchanged, with no checks added. The AssetType comment about it being free text still holds. A test should set each property, read it back through the getter, and check a serialization round trip that includes ContentLength.